With fill or kill switched on, the exits the program places for a position can be cancelled before they reach their price. Fill or kill is meant only for the bets that open a position. The stop loss close and the cash-out hedges should not be cancelled after the fill-or-kill seconds pass, and neither should the tick-offset exit. Each of them should wait in the market for its price. Today a stop loss or cash out can leave the position open. Also, the cash-out sound plays even when there was nothing to hedge, so it should play only when hedge bets are actually sent.

Today PlaceBet takes a market and a list of bets. For each order that comes back with a bet id, it records a fill-or-kill deadline in fillOrKill whenever UserOptions.Options.HasFillOrKill is on. RefreshOrders later cancels whatever of that bet is still unmatched. PlaceBet cannot tell a bet that opens a position from one that closes it, so every bet gets a deadline. The tick-offset code works around this after the fact: it awaits PlaceBet and then calls fillOrKill.Remove(exit.Id), with a comment saying the exit waits for its price. The stop loss path in the automatic-orders loop and the cash-out path do no such cleanup. Their closing bets are therefore cancelled after UserOptions.Options.FillOrKill seconds if they are not filled, which leaves the position exposed.

I don't want to copy the remove-after-placing trick into the two other call sites. Each caller would have to remember it, and the entry exists from the moment PlaceBet stores it until the caller removes it, so RefreshOrders could probably act on it in that gap. It also relies on exit.Id being set; if the bet is refused, the id is probably null, and removing a null key may throw, depending on what fillOrKill is. The cleaner fix is to have the caller say what kind of bet it is placing. I'll add an optional isExit parameter to PlaceBet, defaulting to false, so that ordinary placements keep their current behaviour. The deadline is then recorded only when HasFillOrKill is on and the bet is not an exit.

The three exit sites pass true: the tick-offset exit built by OrderRules.Close, the stop-loss close, and the hedges in the cash-out. The tick-offset site then drops its Remove call and its comment. PlaceBet's summary should say that exits (tick offset, stop loss and cash out) wait for their price, since fill or kill is for the bets that open a position.

In the cash-out, the Cash_Out sound is currently played after the hedge step whether or not any hedge was built. I'll move it inside the hedges.Count > 0 branch so it sounds only when hedge bets are actually sent. CashoutDate is still stamped either way, and the cancellation of unmatched bets before the hedge stays as it is.

Separately, OrderRules.Level now returns the profit that levelling a runner locks in rather than a signed stake. The RefreshPosition summary still describes it as each runner's levelling stake, so I'll reword it. Whatever RefreshPosition does with that value on the runners should probably be checked as well, since its meaning has changed.

A test should pin down the core behaviour with fill or kill on, probably in practice mode. A bet placed as an exit that stays unmatched past the fill-or-kill time must not be cancelled by RefreshOrders. An ordinary bet in the same situation must still be cancelled. It would also be worth checking that a cash-out with no open position places no bets and plays no Cash_Out sound, while still setting CashoutDate.